In LevelGame, the private counter behind IsLevelEnd is named isLevelEndCorrection. The name reads like a boolean or a fix-up value, but the field counts how many times the level-end check has passed. It should get a name that says it is a count, so the level-end logic is easier to read. Behaviour must not change.

Right now IsLevelEnd returns false if there are unexploded bombs or if any beam or triangle is still awake. Otherwise it increments isLevelEndCorrection and reports the level as ended once the value is greater than five. The field starts at zero. It is reset to zero only in the method that freezes beams and triangles and sets lastBombType back to DEFAULT, which the existing comment calls CreateObjects. The "is" prefix suggests a flag, and "Correction" hides what the value does. I'm renaming it to levelEndCheckCount. I'm keeping the type, the initial value, the "> 5" threshold and the reset point as they are. The comment says the counter is not reset when motion resumes, and I'm not touching that here.

The field is private, so I expect the declaration, the reset and the two uses in IsLevelEnd to be the only references. I'll still search the file to make sure. A test should confirm that IsLevelEnd first returns true on the sixth consecutive call when everything is asleep and no bombs remain, and that the count starts from zero again after objects are recreated.